The soft-delete markers 2001 (live) and 2002 (deleted) are written as bare numbers in every business-logic Delete and Create method, starting with DeliveryCondition. They should be readable, named states, so the meaning is clear and the values cannot drift between entities.

Right now DeliveryCondition's Delete sets DeleteCOID to 2002 and saves. Create builds a new entity with the description "Nieuw DeliveryCondition" and sets DeleteCOID to 2001. The same two literals appear in CostType, CostCentre, the product hierarchy, CustomAttribute, Reception, PurchaseOrder and Warehouse. Some of those places have comments explaining what the numbers mean. Warehouse also compares DeleteCOID against 2001 during recovery. The code already uses the pattern (int)PurchaseOrderStates.Open for a coded column, so I follow that with a DeleteStates enum whose Active and Deleted members cast to the same integers.

The stored values must stay exactly 2001 and 2002, because existing rows and probably queries filtering on DeleteCOID depend on them. Comparisons against the literals need converting as well as assignments. Filters elsewhere in the project probably still need a look. A test should confirm that Create yields DeleteCOID 2001, that Delete yields 2002, and that SaveChanges is still called.